The Vision test classes each carry their own private copy of the same helper that runs a parameterised SQL statement against the test database and returns the first cell. These copies are identical and drift-prone. One shared helper is wanted, so every test class reaches the database the same way.

Right now LanguagesTests defines a private static Sql(string sql, params object[] values). It opens a SqlConnection on TestDb.ConnectionString, binds each value as @p0, @p1 and so on with AddWithValue, and returns ExecuteScalar. ReportsImportsTests, DbToolsTests and the calendar tests have the same method word for word. Other classes write their own raw connection code for Scalar or Exec. The duplication is the whole problem.

I'm putting one public static Sql on TestDb with the same signature and the same @pN naming, so the existing calls such as RemoveGerman's DELETE need no edits. Importing it with using static Enterprise.Tests.TestDb keeps the call sites as plain Sql(...). I'll route it through SqlHelper.ExecuteScalar rather than repeat the raw ADO code. The helpers that take SqlParameter[] change elsewhere to call SqlHelper directly. One edge case: a null value bound with new SqlParameter probably doesn't map to DBNull, the same as before, so call sites should be checked. It also still needs a look whether this file's SqlClient using is still needed.